The focuser only checks the device and reads its step limits the first time a driver instance sets Connected. A later reconnect skips that work. So does a connect after a failed "Focuser not found" attempt, or after an initial Connected = false. Calibration then stays unset and moves are refused. Every real connect should check the device and read the limits again, so Move works after a reconnect.

The Connected setter looks up this instance's connectionId in DorrovanMount.connections. If any entry exists, it only forwards a change in value to the shared mount connection and returns. Only when no entry exists does it TryAdd one and go on to the device check and limit read, where isCalibrated is set from high and low. The entry is added before the device check. So a failed first connect (the "Focuser not found" case, where the mount link is also dropped) still leaves an entry behind. A first Connected = false also creates one, and it even runs the full path with value false. After that, every connect takes the short path, and isCalibrated and the limits are never refreshed.

I'll change the guard so the short path is taken only when the entry already reads connected, or when value is false. A redundant connect is still a no-op, and a disconnect only forwards the change. A disconnect with no entry compares false to false and does nothing. Any connect whose entry is missing or false falls through to the full path. There, an indexer assignment replaces TryAdd so the entry is overwritten. I prefer this to removing entries on disconnect because it also covers the failed-connect case. Precedence matters: && binds tighter than ||, which is what I want. The comments about "first connect" need rewording. Tests should cover reconnecting after a "Focuser not found" failure once the device is back, and connecting after an initial disconnect. Both should then complete a move.